If binding a search result to the grid fails, for example because adding the plant attribute columns throws, the reentrancy guard stays set. After that, every later search result is refused with message M_3162 until the form is reopened. The guard should always be released.

In the current code, when iSearchFlag is 0 it is set to 1. Then AddPlantAttribute(voDs) runs, voDs.Tables[0].DefaultView is bound to both xtlSR and grdSR, oDsResult is assigned, and only then is the flag set back to 0. If AddPlantAttribute or either DataSource assignment throws, the reset line is never reached. The flag stays at 1 and the form refuses every later result with M_3162. The guard is meant to stop overlap only while binding is in progress, not to lock the form for good after a single failure.

I'll wrap the plant-attribute step, both bindings and the oDsResult assignment in a try block and reset iSearchFlag in a finally. That way the exception still reaches the caller. Catching and swallowing it here would hide the real failure. The copy into oDs and the code after it stay outside the try, as they are now. The comment about the guard should also say it is reset when binding fails. A test should make AddPlantAttribute or the binding throw, then deliver a second result and check that it binds rather than getting M_3162.